In the config form, pressing Apply and then Cancel undoes the applied settings. Cancel restores the colours, transparency and follow-player style to what they were when the form opened. Cancel should only discard changes made since the last Apply, so applied settings stay in effect.

The form keeps snapshot fields, isDependOn1gStyle, foreColorValue, backColorValue and transparent. Cancel restores from them. The apply handler saves hotkeys and other settings into Program.config and clears IsChanged, but it never refreshes those snapshots. They probably still hold the values taken when the form opened, so a later Cancel rolls the config back past the Apply. The fix that fits the code is to re-read the four values from Program.config at the end of apply, right before IsChanged is reset. Then the snapshot means "last committed state". I prefer this to a second set of fields or teaching cancel about apply history. Reading back from config, not from the controls, keeps the snapshot equal to what was actually stored.

The test opens the form on a bar whose theme has Transparent set to 120. It moves ctTrackBar1 to 30, clicks apply, then clicks the cancel button (ctButton2). It asserts that Program.config.Transparent is still 30.